The level tests are weaker than their names suggest. The level 16 test checks that the blocks are hidden, but not that every tile in the level's grid actually produced a block, so a half-built hidden board would still pass. The rolling test is meant to prove that the player cannot roll onto a tile of another colour or into a gap. Its colour case, though, rests on a description of level 1's layout that I no longer trust, so the rejection may not really be exercised. I want both cases tested on a board the test controls.

Today the level 1 test counts the non-'.' characters in `Play.Grids(1).tiles`. It compares that with a sum of six `Play.Count` calls, one per block colour: red, blue, yellow, orange, pink and green. The level 16 test checks the level number, the timer, the single aura and that every `Block(Clone)` renderer is disabled. It never checks how many blocks exist. I want the same tile-versus-block check on level 16. Copying the inline loop and the six-term sum would be clumsy, and the sum silently misses any block prefab whose name is not in that list.

So I'll add two small private helpers. `Tiles(level)` counts the non-'.' cells of a level's grid. `Blocks()` counts every scene object whose name ends in "Block(Clone)", which matches the suffix the level 16 renderer loop already uses. Matching on the suffix covers all colours at once and stays correct if a colour is added. Level 1 then asserts `Tiles(1) == Blocks()`, and level 16 gets the same assertion with 16. This leans on nothing but block clones ending in that suffix, which the existing loop already assumes.

The roll test is the harder part. Its comment says (4, 1) is a gap, and that rolling right from (3, 0) is blocked partly because (3, 1) is green while the facing side is not. I'd rather not rest the colour rejection on layout details I can't vouch for. Instead the test will place a blue block itself, using `Play.Manager.blueBlock`, at world position (-4, 0, -1). That should be cell (4, 1), though the world-to-cell mapping still deserves a check. The test then reads: rolling up hits a blue tile where the green face would land and is refused, and rolling down goes toward (4, -1), which is a gap and is refused. The later roll right only claims that (2, 0) is empty. Both comments need rewriting to match this.

The assertions themselves stay as they are. After the up and down attempts the player is still at (4, 0). Rolling left lands on (3, 0) with 20 dust particles and one sound. Rolling right leaves the player on (3, 0). If the placed block ends up in the wrong cell, the up roll would probably fall into a gap-rejection path instead. It would still pass, but for the wrong reason, so I'll check the coordinates against the cell mapping before relying on it.